With the high-resolution rate option on, digital input scans run at the wrong rate and the timestamps between samples are off. Both should follow the scan rate configured on the object, matching the rate used when the option is off.

The name scanRate means two things in this method. The configured value is the field this.scanRate. The bare name is probably a local or parameter, and it only gets the field's value through scanRate = this.scanRate, which runs after the scan and after m_intervalTicks is computed. In the hi-res branch, daqScanRate is set to (int)(scanRate * 1000) before DiScan. When hiResRateAvailable is true, m_intervalTicks is 1.0 / scanRate. Both read the bare name before that assignment, so they probably use a stale or default value, not the configured rate.

The smallest fix is to read this.scanRate in those two places. That makes the intended source explicit, and I don't have to reorder the assignment or rename the shadowing variable, whose other uses still need a look. The later assignment and the GetStatus call stay as they are. A test should pin down that, with hi-res enabled, the rate passed to DiScan is the configured rate times 1000, and that m_intervalTicks is 1.0 divided by the configured rate.